The programme model code no longer compiles. Calls that build a `Command` or decrypt records use argument names that `Command` and `DecryptAll` do not accept. A `nameof` in the difficulty report property list also points at a type member that does not exist. I need these call sites brought back in line with the real signatures so the solution builds again. Upsert, delete and decrypt-and-sort behaviour for programme difficulties must stay exactly as before, and the report column names must not change.

Right now `UpsertCommand` passes its lazy value list as `by:`. `DeleteBeforeUpsertCommand` uses `filter:` and `by:`, and `DeleteCommand` uses `filter:`. The decrypt helper calls `DecryptAll` with `propertyNames:` and `sortBy:`. Sibling models show the same mismatch under other names (`valueFactory:`, `args:`, `optional:`), so the names were probably never settled. In the calls being fixed in those files, the accepted names look like `clause`, `parameters` and `option` for `Command`. For `DecryptAll` they are probably `otherPropertyNames` and `order`, which I still want to check against its declaration. Separately, `PROPERTY_NAMES_REPORT` takes `difficultyId` from `ProgrammeDifficultyContext`. The member probably lives on `ProgrammeEvaluationReportRecord`, so I point the `nameof` there.

For the upsert I pass `null` in the clause position and the lazy list next, rather than naming `parameters:`. The other upsert sites are moving to that same form, and a null clause matches what the old call did, since it supplied no filter. For the deletes I keep named arguments, because they make clear which string is the clause. `nameof` only yields the member name, so the report list still produces the string "difficultyId" as long as the member keeps that name. The other entries in that list still use `ProgrammeDifficultyContext` and stay as they are.

Other files need the same treatment: the evaluation, student, rubric and coaching models. The coaching file also has enum members that no longer match, which need a separate look. A test should confirm the project builds. It should also check that the delete commands still carry the clause `$.programmeEvaluationId` with the same parameter or id. The upsert must still set `programmeEvaluationId` on every difficulty lazily. Decrypted records must come back ordered by `sequence`, and the report property names must be unchanged.